Two of the evolution tests open with the same dozen or so lines of setup. Each logs in a new player, taps through, marks the tutorial finished, reboots with the data dir, gives the player extra items on the server, waits, taps again and opens the character menu. The only difference is which items get added to the profile. Because the sequence is duplicated, any change to how tests reach the character menu has to be made twice, and the two copies can drift apart. I'd like this setup in one shared place, so each test states only what it gives the player. The tests' assertions and behaviour should stay the same.

Right now the card evolution test and the gadget evolution test both run the same boot sequence inline. It calls LoginTests.LogInNewPlayer and taps the Host. It waits, sets the tutorial step to TutorialSteps.Finished through PlayerPrefsHelper, and stops the first boot. It then boots again from first.DataDir and mutates game.Server.State.Users[0].data. After that it waits, taps, waits again and invokes MainUI_PortalController.Tap_Character. The only part that varies is the mutation. The card test adds three cards and a stone, and the gadget test adds one gadget.

The mutation has to happen at one exact point: after the second boot starts, but before the wait and tap that let the client load the profile. That rules out a helper that returns the booted game and lets the caller add items afterwards, because by then the client would already have fetched its data. So I'll write a static helper that takes an Action<Profile>, calls it in that slot, and returns the GameBoot sitting at the character menu. This keeps the ordering exactly as it is in both tests. I'll give it a short comment saying what state it leaves the player in.

The card test still needs the profile after setup, because it later checks the server state. Inside the lambda the parameter p is scoped to the lambda. In the test body I'll declare Profile p again from game.Server.State.Users[0].data, after the helper returns. It's the same object the lambda mutated, so the later assertions see the same data as before. I need to make sure the outer p doesn't clash with the lambda parameter. C# 8 and later accept a lambda parameter that shadows a local declared in an enclosing scope. Here the outer p is declared after the lambda, in the method body, which does enclose it. That is probably not a conflict, but I should compile and check. If it doesn't build, I'll rename one of them.

The gadget test collapses to a single call that adds the gadget with id 2 and gadget_id 3. After that it continues with the evolution tap and the gadget type tap as it does now. The comment describing Aria's and Bram's evolution materials belongs to the card test, so it stays above that test and not above the helper.

No production code changes, so there's no new behaviour to test. What matters is that both tests still pass unchanged. They should still reach the Evolution menu with the seeded cards, stones and gadget visible. The card test's success and refusal checks should still hold against the same server profile. The gadget test should still find its entry, list no evolution, and toggle favourite.